When a beauty-contest vote is confirmed after the contest closes at Sunday 22:00, the server refuses it. The client still shows the "vote successful" notice and still counts the vote toward the beauty-vote task. The player is told their vote went through when it did not, and task progress moves on for nothing. A refused vote response should show no success notice and add no task progress. The zone should still refresh as it does today.

In BeautyUI's handler for the "3" (vote) response, NoticeUI.INote with BEAUTY_SUCCESS_VOTE and TaskMgr.i.UpdateTaskProgress for E_BEAUTY_VOTE_NUM run for every reply, whatever dto.IsSuccess says. Only the coin drop further down checks IsSuccess, and the comment there even says so. So a vote the server turns down, for example one confirmed just after the Sunday 22:00 cutoff, still tells the player it worked and still advances the task. I'll wrap the notice and the task update in the same IsSuccess check the coins use, and leave BeautyScene.i.UpdateZone and hiding mBeautyInfoAttr running for any "3" reply. That way the view still catches up with the server's real state. I'll also fix the comment so it only names the zone update as running unconditionally. I'd rather not gate the whole block, because refreshing the zone on a refusal is still useful.

The test goes into the existing Thursday/Friday/Sunday scenario in BeautyTests. I set the clock to Sunday 21:59, recharge 2, set level 15, reload, enter, and click vote on a contestant. Then I move the clock to 22:01 before confirming. Any success notices from earlier votes may still be showing, so I wait until none is noted and clear the NoticeUI label each poll. Next I confirm the BEAUTY_VOTE_TIPS_2 tip with cost 2, wait for the "bty"/"3" answer, give it a couple of frames, and assert that no success notice appears.

The test changes the player's rmbMoney and level, so the finally block has to put the saved money back and set the level back to 1. Other tests shouldn't inherit that state.